Timer data written out as JSON does not always round-trip, and the in-memory day bookkeeping can drift. A timer whose last key has no events produces an array ending in a trailing comma, which is invalid JSON. An event's mode is written in hex, so values of 10 and above probably read back wrong. When a date is reassigned to a different timer, the old timer still lists that date. I want valid, consistent JSON output and day mappings that always agree, so saved schedules reload correctly.

The timer serializer appends each event followed by a comma, except for the last event of the last key in m_events. If that last key's list is empty, the loop ends with a comma straight before "]}", and any strict JSON parser rejects it. Tracking "is this the last non-empty key" inside the loop would work, but it is fiddly with the nested loops. I would rather trim one trailing comma just before closing the array. An empty timer then yields "[]", and a normal timer is unchanged. I will also update the comment above the loop, which currently describes the trailing comma without flagging it as a problem.

Each event's JSON builds mode with ToString("X"), which is hex, while value is written as-is. The time field packs daysMask as two hex digits on purpose, and the comment there says the JSON builders parse that layout back. Mode has no such note, so it is probably read back as a plain decimal number. Any mode of 10 or more would then be misread. I will write it in decimal, but I still need to check that the parsing side really treats mode as decimal.

In the day assignment, m_days maps a date string to a single tid, while m_daysID maps each tid to a list of dates. Reassigning a date overwrites m_days but leaves the date in the old tid's list, as the current comment admits. Before overwriting, I will remove the date from m_daysID[oldTid], but only if the old tid differs from the new one and has an entry, so reassigning to the same timer does not drop it. Tests should cover a timer whose last key is empty and one with no events (both must give valid JSON), a mode of 10 or more round-tripping, and a date moved between timers appearing only in the new timer's list.